The data layer has naming that misleads callers. Guid parameters that hold a control strip's id are called csIndex, as if they were integer positions. Equipment methods are spelled "Equpment", and other names are misspelled too. These should be renamed consistently so the IData API reads correctly, with no change in behaviour.

GetControlResultsAsync takes a Guid named csIndex and filters ControlStripResults on ControlStrip.Id, so the value is an id, not an index. The same naming appears in ControlCalcsAsync, ControlResultsValues, GetVariantsAsync(Guid) and GetAdjustsAsync. IData also has an int overload of GetVariantsAsync that really does take an index, so I rename only the Guid-typed parameters to csId, which matches ControlValuesAsync. The int overload keeps csIndex because that name fits it. I also fix the doc comment that mentions the parameter.

Other misspellings go in the same pass. GetEqupment* becomes GetEquipment*, controlstipId becomes controlStripId in SaveFactors and SaveAdjusts, and the tuple element eqipCount becomes equipmentCount. The method renames and the tuple element names break callers, so I still need to update every call site and every implementation of IData. GetAimsUsersAsync on the interface returns a plain IList and is not async. Renaming it to GetAimsUsers means its implementation must match. No query logic changes, so a build plus the existing tests should cover this.